The aggregate material cost model no longer builds against the reworked costing enums. The old aggregate costing values are gone from both the entity-side and model-side costing enums. The unit base type also now exists as two separate enums, one on the business entity side and one in the shared materials library. Aggregate costs need to build again and keep their meaning. An aggregate cost should still read as aggregate in the model, and it should still be saved as a non-stock-length cost with quantity pricing. Its unit base type must survive the trip between handle and entity without change.

Right now the aggregate cost model builds its `NonStockLengthCostEntity` with `CostingMethods.AggregateCost`. It keys itself and creates its `ProductCostHandle` with `CostingMethod.AggregateCost`. It passes `_handle.UnitBaseType` and `entity.BasedUnitsType` back and forth as if they were one type. After the enum rework, none of that compiles. The model-side `CostingMethod` now has `Aggregate`, `Normal` and `StockLength`. The entity-side `CostingMethods` looks like a set of combinable values such as `Aggregate` and `Quantity`. `CostingUnitBaseType` is now declared both in `LormeNix.MaterialManagement.BusinessEntities` and in `LormeNix.Materials.Common`, so the handle's property and the entity's property are different types.

On the model side the fix is a straight rename to `CostingMethod.Aggregate`. I apply it in the key built from an existing entity, in the public constructor that takes an `AggregateMaterialModel`, and where a missing `ProductCostHandle` is created. The entity side needs more thought. The sibling non-stock-length model now writes plain `CostingMethods.Quantity`. An aggregate cost is stored through the same non-stock-length entity type, so I use `CostingMethods.Aggregate | CostingMethods.Quantity`. That keeps it a quantity-priced cost and still marks it as aggregate. I could pick `Aggregate` alone, but then anything that filters entities on the quantity flag would probably skip aggregate rows. I still need to check that `CostingMethods` really is a flags enum and that readers test bits rather than compare for equality.

For the unit base type I use explicit casts in both directions. I cast to the entity enum when building the entity, and to the `Materials.Common` enum when building the key and when copying `BasedUnitsType` back onto the handle. I also add a `using` alias so that any bare `CostingUnitBaseType` in this file resolves to the common one. Otherwise both namespaces may be imported and the name becomes ambiguous. I keep the casts fully qualified so the direction of each cast is obvious on sight. A mapping function would be more defensive. But the sibling non-stock-length and stock-length models and the effective-date loader all use plain casts, and these files should stay consistent.

The big risk is that a cast only copies the number. If the two `CostingUnitBaseType` enums differ in member order or explicit values, a unit type will quietly turn into another one. I need to compare the two declarations member by member. The same check applies to whatever sits behind the stored costing method values. Existing rows written with the old aggregate value have to decode as `Aggregate | Quantity`, or else a data migration is needed. The other cost models and the product cost loader are moving to the new names as well. Any comparison against the old `AggregateCost` elsewhere still needs a search.

A test should build an aggregate cost from a handle with each unit base type and check that the entity's `BasedUnitsType` has the same member name. It should then save back and confirm `_handle.UnitBaseType` is unchanged. It should assert that the entity's costing method has both the aggregate and quantity flags set. It should also confirm that the model key and any newly created `ProductCostHandle` carry `CostingMethod.Aggregate`.